When the requested time is newer than every valid heading sample in the buffer, the lookup brackets it with the oldest valid sample instead of the newest. The result is stale or badly extrapolated headings right at the live edge. It should use the sample nearest the target on the earlier side, and the same fix belongs in both places that use this scan.

The scan walks the buffer from the newest entry backwards and skips Invalid samples. A sample at or after the target probably goes into laterInfo, and one before it into earlierInfo. The loop only breaks once both are non-null. If no sample is at or after the target, laterInfo stays null, so the loop never breaks. Each older sample then overwrites earlierInfo, and it ends up as the oldest valid sample, the farthest one from the target. The comment above the loop claims the earlier bracket is refined, but going backwards it is the later bracket that moves toward the target. The first earlier sample found is already the nearest one.

I will break as soon as earlierInfo is set and correct the comment. When the target lies between samples, the result stays the same. When the target predates every sample, laterInfo still ends as the oldest valid sample, which is the nearest one. The second copy of the loop, near line 586, has the same condition, so I will change it too. Tests should cover a target newer than every valid sample, expecting the newest valid one. They should also cover invalid samples mixed in and a target that sits between samples.